Splitting a small mesh that sits away from the origin with the Voronoi splitter gives broken pieces: some cells go missing and some triangles overlap. The pieces should tile the original mesh exactly, so that their total area matches the source.

The clip rectangle is built from the mesh extents but centred on the origin. To reach an off-centre mesh it is grown by multiplying each extent by one plus the absolute centre offset. For a small mesh far from the origin this falls short. A quad of half-size 0.2 at 0.6 gets about 0.32, yet it needs to reach 0.8. Cells past the rectangle get clipped away. Adding the absolute offset to the extents covers the mesh's far edge by construction. It also leaves z as it is, while the scale used to zero it. Only x and y feed the Rectf anyway.

The second problem is CompareVertices. It rounds the signed angle between a and b to an integer. That is a relative measure, not a consistent total order, and points less than half a degree apart compare as equal. So the sort can give a broken fan and overlapping triangles. Comparing Atan2 of each point, descending, gives a strict clockwise order. This only works if the points are already relative to the centroid, which I should check. The test should split an offset quad and require the piece areas to sum to the quad's area.